The stand-by entries in LandMgr, for instant harvest, instant processing and instant build completion, are keyed by bare integers (2020, 2019, 2017). Other call sites that queue or look up stand-by entries use the same kind of literals. These literals say nothing about which server command they pair with, so they are easy to mistype or to let drift out of step with the protocol definition. I want each of these call sites to name the server command it waits on, in place of the number. Behaviour must not change: the same ids should reach StandByMgr, and the same requests should be sent.

Every immediate action in LandMgr follows the same pattern. It builds close and fail callbacks, then calls `ManagerBase<StandByMgr>.instance.Add(new StandByBase(type, owner, id, idx, ok, fail))`. Only if `Add` accepts the entry does it send the request through `ProtocolMgr.instance.friendProtocol`. The id argument is a bare literal. FarmImmediately passes 2020 before `ReqFastProduct`. RanchImmediately passes 2019 before `ReqFastUnion`. BuildImmediately passes 2017 before `ReqFastBuild`, both for the dummy building info and for the drum controller branch. The pending entry is probably matched to the server's reply by this id and the building index, so it has to equal the command code the response arrives under.

The problem is readability and fragility, not a wrong value. Nothing at these sites links 2017 to the fast-build command. The same literal also appears in other files. 2020 already shows up in the revival path. 2037 is spread across several alba accept and reject sites, and one `Find` call there needs a comment to explain what 2037 means. A typo in any of these would compile and fail quietly: the stand-by entry would never be resolved.

My plan is to cast the protocol command enum at each call site: `(int)Protocol.Command.cropRevival` for 2020, `makedFastFinish` for 2019, and `buildingFastFinish` for 2017. I keep the `int` parameter on `StandByBase` and `StandByMgr.Find` instead of retyping it to the enum. Retyping would touch StandByMgr's storage and lookups, and possibly the response dispatch, which is a wider change than this needs. The cast keeps the call signatures as they are. Before relying on this, I need to confirm in the Command enum that each member I pick has exactly the value of the literal it replaces. The whole change rests on that equality.

One oddity: FarmImmediately uses the same id as the crop revival path, so it maps to `cropRevival` even though the request is `ReqFastProduct`. The name is unclear for an instant harvest. I keep the numeric value 2020 as it is, because changing it would change which response clears the entry. Still, it is worth checking how the server answers `ReqFastProduct`, to be sure the name really matches the command.

The same replacement has to be made everywhere these ids appear, not only in this file. That covers frost (2022), crop and made-goods revival (2020, 2021), stamp (2023), lotto in TreasureChest (2024, both in `Find` and in `Add`), and the alba response in RubyFarmInfo, FactoryInfo and PlayerTooltipPage (2037). Missing one would leave an inconsistent mix and give no protection to the sites that were missed. I should also search for any remaining numeric ids passed to `StandByBase` or `Find` elsewhere.

Since this is meant to preserve behaviour, a test should check that each enum member used resolves to the old literal. For example, casting `cropRevival`, `makedFastFinish` and `buildingFastFinish` to `int` should give 2020, 2019 and 2017, and likewise for the others. A further check is useful: an entry added through one of these paths can still be found with `StandByMgr.Find` using the same enum value and building index, and a second `Add` for the same pair is still rejected, so no duplicate request is sent.